When a popup such as a card's info view opens over the leaderboard and is then closed (for example with the back key), the leaderboard is activated again with no passthrough data and throws. The boards then stop responding. Reactivation after a popup closes should just work.

The activation handler treats passthroughData as either a ViewType, meaning a normal open that uses Global.User.Fighter.Rank, or anything else, which it casts to int as the rank held before a battle, with closing returning to MainMenu. Its own comment admits that null throws at GetType. When a popup opened over the panel closes, the panel is activated again with null. That exception probably leaves the view half-initialised, so the tabs stop answering. The simplest fix is to treat null as a normal open of the panel itself, defaulting tmpType to ViewType.LeaderboardPanel and using the current user rank. I prefer this over adding a separate null branch because null should behave exactly like a plain open, not like the post-battle path.

The caller that passes null still needs a look, to confirm this is the only route that produces it. A test should open the card info over the boards, close it with Escape, confirm the sub-tabs still respond and the info view is gone, and check that closing the panel still returns to MainMenu.